When an internal file on the ACOS3 combi card is written, the owning card object never learns about it. Only reads are relayed today, so anything that listens at the card level misses updates. Card-level consumers need to be told when a file's contents change, the same way they already hear about reads.

There are two places where files get attached to the card object. In each, the code unsubscribes and then resubscribes EventHandlerAcos3InternalFileRead on the file's EventAcos3InternalFileRead. The second place also assigns the reader through the property so that files can reach the card. Files already raise an EventAcos3InternalFileUpdated event, with its delegate delAcos3InternalFileUpdated. Nothing hooks it, so writes are lost at the card level.

I'll wire EventHandlerAcos3InternalFileUpdated at both attach points, using the same remove-then-add pattern. That way, calling the attach path again doesn't double-subscribe and fire the handler twice. I'm keeping it in the same loops rather than adding a separate registration helper so that the read and update subscriptions can't drift apart. I still need to confirm that the handler exists with the right signature and that it forwards to the card's public event. A test should write to a file after each attach path, including re-attaching the same files, and assert that the card-level update notification fires exactly once per write.